Under Mono, when an edit fails in one of our Dtree text boxes and the error dialog appears, the box validates again while the first pass is still running. This repeats the edit check and can stack up error dialogs. Each leave of the box should run its validation once.

Today OnValidating calls the base handler and then fires AfterInput. It runs DoEdits(dtApp.ShowEditErrors) and calls Focus() if that fails. Last, if Text differs from oldValue and there is no m_Subfile, it calls SetRecordValue. When DoEdits shows the error dialog, the dialog takes focus from the box. Under Mono that focus change raises Validating on the same box before the outer call has returned. So the whole sequence runs again inside itself: AfterInput fires twice, the edits re-run and may open another dialog, and SetRecordValue may run twice.

A reentrancy flag is the smallest fix. I can't stop Mono from raising the event, and changing how DoEdits shows errors would touch every caller. A private bool validating, set around the body, makes the nested call return right after the base handler. Clearing it in a finally block means an exception thrown from AfterInput or SetRecordValue can't leave the box stuck so that it never validates again. The initializing field shows the class already uses this kind of guard. A test should pin down that, when a dialog forces a nested Validating, AfterInput and SetRecordValue each run only once per leave. It should also check that a later, separate leave still validates normally.